The train's speed misbehaves. While the brake is applied the needle can jump back up for a moment before falling again, and under power the speed changes unevenly. In one speed range it stalls for about a second, and below 55 one notch adds more per step than its table says. Speed should move one step at a time, monotonically in the direction of the controls, with every band pacing the same way. Players and the speed-limit scoring both depend on `speeds` being a trustworthy value.

Right now `Update` starts a new `Speed_Cnt` coroutine every frame. Each one gets the current `speeds` by value, applies one step, waits, and then writes its local copy back into `speeds`. Many of these overlap, and each write is based on a stale reading, so steps get lost and old values come back. That is why braking can briefly raise the speed. One band waits `WaitForSeconds(1.00f)` where every other band waits 0.05. This makes it worse: a coroutine started a second ago writes back a value from that moment. In one notch, the `speed < 55` branch is followed by a separate `if (speed < 100)` instead of an `else if`, so below 55 a single call adds 0.29 and then 0.18.

The simplest fix is to allow only one `Speed_Cnt` in flight. I'll add a flag that `Update` checks before starting one. I set the flag when the step starts and clear it right after `speeds` is written back. I could instead rewrite the model to integrate per frame with `Time.deltaTime`, but that would re-tune every band. Serialising keeps the existing tables and makes the pacing the 0.05 s wait. I'll also change the 1.00 s wait to 0.05 and turn the stray `if` into `else if`. One thing to check: every path through `Speed_Cnt` must reach the final write-back. Any early `yield break` or an exception would leave the flag set and freeze the speed. The needle rotation still reads `speeds` every frame, so it just follows the serialised value.

A test should hold the brake, let it settle for a moment, and then check frame by frame that `speeds` never goes up. That is the behaviour the overlapping writes used to break. The existing check that the speed ends up lower still applies.